The private backing fields in VectorService and StreamConverter are both called `activeUri`. Neither holds a URI. VectorService wraps a PaneScope dictionary, and StreamConverter mirrors a ProjectCollection list. The name misleads anyone reading the property accessors or the collection overrides. It also clashes visually with the `DeviceAttribute.activeUri` enum case in the same switch. The fields should be named for what they hold, and the same cleanup should apply to PcitureContext, which has the same misnamed list field. Nothing observable should change: every property, constructor and collection override must behave exactly as it does now.

Today VectorService keeps one PaneScope in a private field named `activeUri`. Every public property reads and writes through it: `RebuildXmlFile`, `ResolvePane`, `PrintQueue` and `DeleteRegistry` on get, and the indexer with `DomainList` keys on set. The `ListImage` property hands that same object out. StreamConverter is a collection of VectorService items. It keeps a parallel ProjectCollection, also in a field named `activeUri`, and its InsertItem, SetItem, RemoveItem and ClearItems overrides edit that list alongside the managed items. Its internal constructor wraps each PaneScope element of the list in a VectorService.

The trouble is only the name. `activeUri` says "a URI that is currently active", but the field is a dictionary in one class and an array-like list in the other. In the DeviceAttribute setter this reads especially badly. The case label `DeviceAttribute.activeUri` sits right above `activeUri[DomainList.variableAvailable] = ...`, so it looks as if the enum value and the storage are related when they are not. I'll call the VectorService field `dictionary` and the StreamConverter field `array`, since those describe the stored shape. I'll do the same in PcitureContext, whose ProjectCollection field has the identical problem.

I'm keeping the change to the private field and the matching internal constructor parameters. I could instead change the `ListImage` property or the element types, but `ListImage` is used from other classes, and in PcitureContext it is typed as IconType. Touching it would widen the change past a readability fix. The enum member `DeviceAttribute.activeUri` is a separate identifier that other code probably refers to, so I'm leaving it alone. The field rename alone already removes the visual collision.

The one thing to get right is shadowing in the internal constructors. The parameter takes the new name too, so the `this.dictionary = dictionary` and `this.array = array` assignments must keep the `this.` prefix. Otherwise they become self-assignments and leave the field null. In the StreamConverter constructor, the loop over `LoadDirectory` and the `array[i] as PaneScope` lookup refer to the parameter, not the field. That is fine because the field was just set to the same object. I also need to catch every use: the string setters that assign null to clear their entry, the shared boolean constants in ShowToolbox and OrderStream, the `PrintServer` lookups in InsertItem and SetItem, and `UnregisterPane` and `DisableEmulator` in the removal paths. A missed reference would fail to compile, so the compiler gives a good check on completeness.

The edit is purely mechanical. I'm not changing the sentinel comparisons against `LineTableEditorAttribute.AllocateDockingPane(32872)`, the `ArgumentNullException` in AllocateDockingPane, or the `ArgumentOutOfRangeException` check in AllocateSymbol. I'm also not changing the note that BuildAssembly and AllocateSymbol write the same `DomainList.outputMap` entry. Any behavioural questions in those areas belong in a separate change.

Tests should pin down that nothing moved. Setting each VectorService property and reading it back should give the same values as before. Setting a string property to null should clear its entry, except AllocateDockingPane, which should still throw. `ListImage` on an instance built with the internal constructor should return the exact object passed in. For StreamConverter and PcitureContext, tests should insert, replace, remove and clear items and check that `ListImage` tracks the managed items the same way it does now. Constructing a StreamConverter from a list that holds non-dictionary elements should still skip them.